In the checkpoint trigger handler, the collider parameter is named `checkpoint`, but it is actually the object entering the checkpoint, usually the player. That misleads anyone reading the scoring logic. It should be named for what it holds, with no change in behaviour.

In CheckPointsScript, OnTriggerEnter receives the collider that entered this checkpoint's trigger. Calling it `checkpoint` implies it is the checkpoint itself, which is backwards. The checkpoint is `this.gameObject`, whose name is compared against "FinalCheckPoint". The parameter is the intruder whose tag is checked against "Player". With both on one line, the name makes the final-checkpoint condition read as if it tests the same object twice. I'll rename it to `other`, the name Unity's own examples use for this callback, and update both places that read its tag. I'm not adding a comment or a local alias, because the clearer name is enough.

Unity binds OnTriggerEnter by method name and signature, not by parameter name, so the rename cannot affect dispatch. The scoring, the +2 bonus on the final checkpoint and the score text all stay exactly as they are. TrunCollision's OnCollisionEnter parameter `turn` has the same problem, and I'll rename it alongside. No test is needed beyond confirming the scene still compiles and scores checkpoints as before.